Updating a Profibus slave to a newer GSD of the same device should also move its plugged modules to the newer file's modules. Today they probably are not carried over correctly when the newer GSD identifies its modules differently: from revision 3 on, a module id comes from its reference number rather than its position. Each module should land on the newer GSD's module at the same index, so that an update keeps the configuration intact.

Each module of a slave carries an IModuleIdentification whose ModuleId comes from its GSD. For a revision 1 file that id looks like a plain index, such as "0". A revision 3 file gives each module a reference number, so the same module is then known as "1234_5" or "1234_6", built from the ident number and the reference. If the update command (the ICommand with GUID 361c88a2-…) looks up the new module by the old ModuleId, it probably finds nothing, or the wrong module. The file's position is the one thing that stays the same across both revisions. So I map the old module to the new module at the same index, not by id. I still need to check what the update does when the newer GSD has fewer modules than the old index needs.

The test installs a copy of CompactSlave with GSD_Revision=3, Software_Release "2", and reference numbers 5 and 6 appended to the modules with config bytes 0x10 and 0x20. It reads the ModuleId of the single plugged module and runs the update by its batch arguments. It then asserts that the module now has the newer Version and the ModuleId of the module at the same index: "1234_5" if it was "0", otherwise "1234_6". The newer description is uninstalled in a finally block, so later tests still see only the original.